The modal action handler casts the results of `TypeHelper.InvokeMethod` twice, first to `object` and then to the real type. The extra hop adds nothing and makes the code harder to read. It belongs with the wider cleanup of redundant locals and unclear names, and behaviour must stay exactly as it is.

When the trimmed action is not empty, the handler calls `GetEntity` and `GetMenuItemConfig` on `managerSym` through `TypeHelper.InvokeMethod`. Each result goes through `(object)` before being cast to `AbstractModalEntity` or `MenuItemConfig`. The return type of `InvokeMethod` probably is already `object`, which would make the inner cast a no-op. I still need to confirm that it does not return a generic or a type with a user-defined conversion, because in that case the intermediate cast could change how the outer cast compiles. If it really is `object`, dropping `(object)` still emits the same unboxing or reference cast, so the `InvalidCastException` on a wrong type and null passing through stay as they are.

I am only removing the casts. I am not introducing typed wrappers around `InvokeMethod`, since that would widen the change beyond the rest of this tidy-up. A test should run an action through this path and check that the entity is set on the modal engine and that the engine is created from the menu item's `Name`.